When a file is defragmented completely, the result is reported as SchedDefrag, a value that means something else. Callers and the UI have to test for that unrelated flag to recognise success. A fully successful defragment should be reported with its own clear "complete" result.

Today DefragmentItem computes its result from AnyMoved and AnyLeft. It gives NotMoved when nothing moved and SomeMoved when fragments remain. When every attribute was made whole it returns DefragResults.ResultType.SchedDefrag, which the summary comment describes as "Complete (0x1, SchedDefrag)". The name reuses a flag with a different meaning. The UI code that decides whether to close the panel masks on SchedDefrag, and a test asserts SchedDefrag too. Anyone reading either one is misled about what the value means.

I could just rename SchedDefrag, but that would change the meaning of 0x1 for any other place that really uses it as a scheduled-defrag flag. So I'll add a separate Complete value at 0x40, the next free bit after NotRequired, and return it on full success. The summary comment then drops the SchedDefrag note. The UI check that tests (Results & SchedDefrag) needs to test Complete instead, or successful runs would leave the panel open. The test should assert that a two-fragment item ends with Complete, one fragment, and no error or stop.